The speed-stepping checks in KameraDreh's key handling (X, C, V) are written as negated comparisons, which makes the -1 to 1 bounds hard to read at a glance. I want them expressed plainly, with the camera's speed behaviour left exactly as it is now.

Right now each key guard wraps a comparison in a negation, for example not "Speed <= -1" before decrementing on X. X lowers Speed until it reaches -1 and V raises it until it reaches 1. C appears in two blocks: one raises Speed while it is below 0, the other lowers it while it is above 0, so C pulls Speed back toward zero from either side. The logic is correct. The problem is that a reader has to flip each condition mentally to see the bounds that the comment after the block describes.

I'll write each guard as the direct opposite comparison: greater-than for the decrements and less-than for the increments. That keeps the thresholds and the ordering of the blocks the same. For ordinary numbers the two forms are equivalent. If Speed is a float, a NaN would behave differently, but that probably can't occur here. Nothing else needs to change. A test should pin down that holding X stops at -1, holding V stops at 1, and C returns Speed to 0 from either sign.